In InitSpecial, the skill parameter read from the companion's skill is held in a local called `num`. That name says nothing about what the value means, and the value sets how many gems are picked as targets. The variable should have a descriptive name so the code is easier to read and maintain. Behaviour must not change.

InitSpecial looks up the companion's skill through skillDic.getSkillByID(companion.skillID) and reads its param_1 into a local named `num`. It then gathers the normal gems from the board's colored items and passes `num` to AddFlyIndices, which fills normalList. The loop that follows walks normalList, so `num` controls how many flying hits or targets the special produces. A reader has to trace it into AddFlyIndices to learn that, so I want to rename it to `hitCount`.

This is a rename of a single local, so the only other change is its one use in the AddFlyIndices call. The lookup expression, the gem gathering and the loop stay the same, and so does behaviour. I'm keeping the rename local and not renaming param_1 itself, because that field probably belongs to shared skill data that other skills read differently. No new test is needed. Existing coverage of this special, if there is any, should still pass without changes.